The file in SyneRen.Services that holds the analytics log service imports many namespaces it no longer uses. These include Firebase Crashlytics, AppCenter Crashes, billing and payment models, form models, feature flags, localization resources, the remote config service and phone constants. The file should import only what it uses, so the service builds with fewer platform and app-level dependencies and can be used from the unit test project.

At the top of this file I see imports for Firebase.Crashlytics, Microsoft.AppCenter.Crashes, the billing components and payment models, SyneRen.Core.Models.Form, the infrastructure common and feature-flag models, the localization resources, the HAConfig remote config service and SyneRen.Phone.Common.Constants. AnalyticsLogService is a partial class, and the shared helpers such as the device/session dictionary and the per-model property builders sit in a separate piece. So this file probably no longer touches any of those namespaces. Each stale import still ties the file to the Firebase and AppCenter crash packages and to phone-level code, which gets in the way once the services are compiled into the test project.

I am removing the imports rather than adding shims or conditional compilation, because nothing here needs them. I keep System.Text.Json, the core Common, Flights, ShoppingCarts, Amadeus check-in and Trips models, the SyneRen core Common interfaces, the Analytics, CheckIn and Common models, both extension namespaces, and Microsoft.AppCenter.Analytics. I still need to check that every type in the file resolves after this, including any Crashes or Crashlytics calls I might miss. The proof is that the app and the test project both build with no change in behaviour.